In track-up mode, the airspace labels do not get their track-up adjustment when the first run is selected (runId 1). Every later run updates correctly. Labels should behave the same for every selected run, including the first one.

The track-up label update is guarded by two conditions. One is CameraController_Instance.IsTrackupMode. The other is selectedRun.runId - 1 > 0, which only holds when runId is 2 or more. runId looks 1-based, so runId - 1 is probably an index into a list of runs. The guard is meant to make sure that index is valid, but it leaves out index 0. When the first run is selected, the whole block is skipped, including the SnapShotInteraction_Instance.IsStartPointSelected branch, and the label keeps its non-track-up orientation.

The fix is the smallest one: change the comparison to >= 0 so that index 0 passes. A runId of 0 or below still fails the check, so the protection against a negative index stays. I should still check how the index is used inside the block, and that runs always start at 1. A test should select run 1 in track-up mode and confirm the label updates. It should also confirm that an unset run (runId 0) still skips the block.